Two player bugs need fixing and pinning in the player tests. First, walking off a moving platform leaves the player parented to the lift, so they keep being carried after stepping off. Second, trying a locked exit door without the key still runs the level's end-of-level skill check. On levels with a skill requirement, that can settle the result before the player has actually left. A failed key attempt should count for nothing, and stepping off a lift should end the ride.

In PlayerController.OnTriggerExit2D the moving-platform branch compares the player's transform.parent with the collider itself, not with its transform. That comparison never matches, so the player is never unparented on exit. On the door side, the end-of-level skill check runs on every path that does not return early, failed key attempts included. Both fixes are narrow. The exit handler should clear the player's parent whenever that parent is the exited collider's transform. The door should run CheckForPassSkillRequirement only when currentlyWarpingFromThisDoor is true. I am not using DetachChildren on the platform's parent, because that could strip other children. I am also not keeping the tag test, because comparing the parent directly is the real condition.

In the lift test, after riding, I exit the lift's trigger and assert the parent is null. I then re-enter the lift so the existing falling-platform assertion still starts from a riding state. Its comment changes to say both ways end the ride.

For ExitLevel, the spoil path needs a failed door try first: touch the door, tap, and step away. That try must happen after levelWarpAllowed, otherwise the tap might be ignored for some other reason and the test would prove nothing. So I move the RunUntil wait up to just after the first Engine.Step, ahead of the spoilers. The real key use then follows as before. If a keyless try still settled the check, the spoil cases would wrongly pass their requirement, so the later assertions catch a regression. The doc comment gets updated to match.